Two flows in the menus misbehave. When Play on the alternate home screen opens the story page, the loading overlay never goes away, so the page stays covered and taps are treated as UI input. Separately, pressing Next in the level-complete pop-up always returns to the level map and never asks players to rate the game. Next after every third level should ask for a rating; after other levels it should still go to the map.

The story page's StorySceneManager has an empty Start, so nothing removes Loading.current once StoryPage loads. The overlay stays up and InputUtil.isOnUI stays true, which blocks touches on the page. The other page managers remove the overlay in their Start, so I'll do the same here: check Loading.current and call Remove on it. This matches how the other pages work, and the rest of the loading code can stay as it is. The alternate-home test should pin down both states. Right after Play reaches StoryPage, the overlay is present and isOnUI is true. Once a StorySceneManager exists and a frame has run, both are false. I also want to check that the home logo texture is still the original one.

For the level pop-up, Next currently closes it and goes to SelectScene whatever level was played. I want the level number to decide what happens. After every third level, Next should bring up the rate-us pop-up. Otherwise it should keep going to the map. I still need to check how LevelPopUp finds the current level, probably through the object tagged LevelManager. The test closes the pop-up on Level03 and expects the rating pop-up to appear. It then repeats the same steps on Level02 and expects the SelectScene map, to make sure ordinary levels don't change.